When an exception is thrown while building an entry in the Sage.Eb.Dts.Client parsing code, the empty catch blocks swallow it. Any error code or message gathered before the failure never reaches the caller's error fields. Failures should be reported the same way as errors found in the normal path, so callers can see what went wrong.

In two methods here, the try block ends with a call to CheckError(ref b_err, ref b_errMess, ref csObj_errorCode, ref csObj_errorMessage), which copies any collected error state into the out-facing fields. If anything in the try throws before that line, the bare catch drops the exception. That call is then skipped, and the caller gets back a partial or default entry with no error set. I'll make each catch run the same CheckError call, so whatever was gathered before the throw is still reported. I'm not rethrowing, because the methods are built to return entry and signal problems through these ref fields, and callers probably depend on that.

The same fix goes into the sibling files that have empty catches, including the one whose comment says the JSON item is optional. There I should check that an optional missing item doesn't now raise a spurious error. This depends on whether CheckError reports anything when no error is set, which still needs a look. A test should force an exception partway through parsing and check that the error code and message are filled in, and also check that an optional item that is absent leaves the error fields empty.